In KnockTennis the random value compared against the fielding-growth target sits in a variable named `num`, as in the other training strategies. The name says nothing about its role. I want descriptive local names throughout the training code, with no change in behaviour, so the probability checks are easier to read and maintain.

In KnockTennis the training step drains and adjusts Motivation. It computes a target from SenceDefence, the manager's SkillFielder and twice SkillInField. It then draws a value with UnityEngine.Random.Range(1, TrainingStrategy.TARGET_BASE_MAX) into `num`. SkillInField grows when the target, scaled by the lead-compatibility and level probability rates, is greater than or equal to that value. The only problem is that `num` hides the fact that this is the random roll.

I'll rename it to `roll` and leave the expression, the `>=` comparison and the float casts exactly as they are. That keeps the Random call order and the RNG draws identical. The sibling strategies are getting the same treatment: MachineBatting, Meeting, Mental, Pitching and PitchingBreakBall. Renaming alone is the right scope here. Pulling the check into a shared helper would touch behaviour-adjacent code across many classes. No new test logic is needed beyond confirming that existing training outcomes, under a fixed seed, stay unchanged.